When someone types a new value into a grid cell and then clicks "Guardar" on the toolbar without first leaving the row, the edit is not reliably saved: the row may still be in edit when the table is sent to the business layer, so the value never reaches the database. Saving should always include whatever the user has just typed. The screen tests should also reproduce this the way a user does it, by editing through the grid and clicking the toolbar button with the mouse, so this kind of regression is caught.

Right now the screen test changes the name by assigning straight to `f.dataViewToolbar[0]["nombre"]` and then calls `Ui.Pulsar`, which finds the toolbar button by its text and calls `PerformClick`. That route skips everything a real user goes through. No cell editor is involved, no current-row edit is left open in the binding, and `PerformClick` does not move focus. So the test passes while the real flow, where someone types into the grid and clicks Guardar, can lose the edit.

I think the cause is in `SaveData`, which passes `dataView.Table` to `bllInstance.SaveTable` as it is. When the grid's edit ends, the value is written to the row through the binding, but the currency manager probably keeps the current row in edit until something ends that edit. Until then the DataTable may not hold the proposed value, `HasChanges` may not see it, and `SaveTable` can write old data. The direct fix is to end the pending edit on the binding before saving, with `Form.BindingContext[dataView].EndCurrentEdit()`. That fixes it for every caller of `SaveData`, so each screen does not need its own workaround. Ending the edit on the grid alone would miss edits made through other controls bound to the same view.

The test helper has to act like a mouse click so that a selectable button takes focus and the grid gets the focus change it gets in real use. I plan to send the button a left-button down message and then a left-button up message (0x201 and 0x202) at its centre. I send them through `Control.WndProc` via reflection, because it is protected and calling it directly runs the normal mouse handling without a real message loop. The lParam packs the y coordinate in the high word and x in the low word, with half the height and half the width. I need `b.Handle`, which creates the button's handle if it does not have one yet, though it should have one once the form is shown. `PerformClick` is simpler, but it is exactly why the bug went unnoticed.

The test itself gets focus onto the inner `DataGridView` (`f.dbGrid.Controls[0]`), sets the current cell to "nombre", begins editing, sets the editor's text to "Ana María", ends the edit, and then clicks Guardar. It should check that the DataSet has no pending changes and that `CApp.bll.GetPage` returns the new name from storage. I am moving this to before the Siguiente/Anterior navigation. After going forward and back, the test should check that the first row still shows "Ana María", which proves the saved value survives a page reload and is not just sitting in memory.

Because `Pulsar` now really moves focus, other tests that depend on focus need a check. The Excel export test already focuses the grid before exporting. Its `Ui.AlAbrir` hook for the save dialog should wrap only the click in a `using` block, so the hook is released as soon as that click is done and cannot fire on a later form. I also need to check every other `Pulsar` call still works when focus goes to the toolbar button.